The interop wrappers in AssetShards store the return value of il2cpp_runtime_invoke in locals that are never read. In void methods and constructors this leaves dead variables and produces unused-variable warnings. The calls should discard the result, and the wrappers should behave exactly as they do now.

In the ShardLoaderQueue constructor, the native constructor is invoked through il2cpp_runtime_invoke. The returned pointer goes into intPtr2, and nothing reads it afterward. Only the out parameter intPtr matters, because Il2CppException.RaiseExceptionIfNecessary checks it. The method is void, so no native return value needs to be unboxed. The local is just noise and probably triggers a compiler warning. The cleanest fix is to call il2cpp_runtime_invoke as a plain statement. I prefer that over assigning to a discard, because it matches the rest of these wrappers once they also use bare statements.

The same pattern shows up in ShardCallbackQueue, ShardManifest_Example and the manifest loader and index classes, so I'm cleaning those up at the same time. Where a null IntPtr* is cast to void**, I pass null directly. Behaviour must not change: the invoke still runs, and exceptions still go through the out pointer. A test should construct ShardLoaderQueue and confirm that a native exception still surfaces as a managed throw.